The text driver that plays the game's scenes handles errors badly. An exception from the game's own scripts either escapes and ends the session, or gets mistaken for a driver error. An ArgumentException comes back as if it were a bad path, and an IndexOutOfRangeException comes back as the help text. A malformed number in "wait" or "drag … N" is not caught at all. Typing mistakes should get a short reply and leave the game untouched. Game-side exceptions should be reported the way Unity's console would, and play should go on, so scripted sessions show real game bugs.

Right now Run splits the line, takes a snapshot, clears Engine.Output and then does everything inside one try. That includes resolving paths with Find and Target, parsing numbers with int.Parse and float.Parse, and calling into Engine. The catch blocks only know ArgumentException, which becomes the message, and IndexOutOfRangeException, which becomes Help. The trouble is that the same try covers both my input handling and the game's code. If a game script throws ArgumentException, it looks like a bad path. If it indexes past an array, the user just sees the help text. A NullReferenceException from a script, or a FormatException from a bad "wait abc", escapes Run entirely.

My fix is to check the whole command before touching the game. A table gives how many words each command needs, with the command itself counted. An unknown command or too few words returns Help. Numbers get parsed with TryParse: wait uses NumberStyles.Float and the invariant culture as before, and the optional drag count defaults to 1. An unknown scene is rejected against Scenes.Names with the same "no scene …; scenes: …" text that Scenes.Build used to throw. Find and Target run in their own small try, where ArgumentException returns its message and FormatException (probably from a target like "0,0" that won't parse) returns Help. "show" is answered right then, with a null object when no path is given. I could have kept one try and sorted exceptions by type, but the type doesn't say whether my code or the game's threw it, so that split would still be wrong.

Only after that come the snapshot, Engine.Output.Clear and the switch. The switch now just dispatches on values that are already resolved, and its catch takes any Exception and appends "TypeName: message" to Engine.Output. The diff of state after a throw then still gets reported, just as it does after a normal action. A rejected command never clears the output or takes a snapshot. Since Scenes.Build no longer checks the name itself, I still need to look at any other caller of Build to see whether it depended on that throw.

Tests should cover these cases: a game script that throws is logged as "Type: message" and the next command still runs; "wait x", "drag A B x", a command with too few words and an unknown verb each return Help without changing state; an unknown path returns Find's message; and loading a missing scene lists the available scenes.